The smelter takes a fuel item out of its inventory every time it checks for fuel, even while fuel from the last item is still burning. Fuel gets used up far too fast. It should only take a new fuel item once the current one has run out, so each item gives its full burn.

Right now RefreshHasFuel only checks that currentFuelInfo is set and that commonInfo can consume one unit of that fuel. If so, it consumes the unit, refreshes the inventory state and sets hasFuel to true. Nothing in that condition looks at how much fuel is left. So each call eats another item even while fuel from the last one is still burning. The fix is to gate the consumption on fuelLeft being zero or below. When a unit is taken, fuelLeft is reset to currentFuelInfo.fuelAmount, so the burn timer starts from that item's full value. I'm adding the check to the existing condition rather than returning early elsewhere, so the branch where consumption fails stays as it is.

This changes what tests see. In the player job test, a smelter now picks up fuel once and keeps it. After the transfer steps, the counts for resources 1 and 3 come out one lower than before, and the tests should expect exactly that single deduction. They should also check that a second transfer does not deduct again while fuelLeft is still positive. Anything else that relies on how often RefreshHasFuel is called probably needs a look.